The scheduler dialog leaks resources. Each time it opens, the form is never released. Each time the screen picker is rebuilt, the old screen thumbnail controls are left undisposed. Failures inside the dialog are also swallowed with no trace. Handles should be freed and errors logged.

Right now the static show method builds the form, stores it in showingInstance and calls ShowDialog. The finally block only nulls the field. A modal form closed this way is not disposed, so every open of the scheduler leaves a form with its handles and child controls behind. The bare catch also hides any exception completely. I'll dispose showingInstance in the finally block before clearing it, using a null-conditional call because construction may have thrown. I'll catch Exception and log it through log4net for ScheduleForm. I'm not putting a using block around the creation, as the setting dialog does, because disposing in the finally already covers every path.

The screen list has the same problem. pnlInnerScreens.Controls.Clear() only detaches the children and never disposes them, so each refresh leaks them. I'll copy the controls to an array first, because disposing a child removes it from the collection, dispose each one, and then clear the panel. A test could open and close the scheduler and refresh the screens repeatedly, then check that the old controls end up IsDisposed.